Two things go wrong today. When a user drops a shapefile and chooses to load it as a GPS target place, the new .gmi does not record that choice, so the next open treats it as an ordinary map, and the import wizard may appear a second time. Also, saving a map that holds markers leaves extra markers behind when it reloads. The wanted outcome is that the choice is kept for later opens, the wizard appears once, and a saved, reopened map holds only the saved places.

When a .gmi is first written for a newly opened file, the code sets MapName and MapCoord and saves it, but it never stores the intention the user chose. So a shapefile loaded as a GPS target place gets a .gmi that carries no Intention, and the next open falls back to the default kind. I will write options.Intention into the .gmi whenever options.UseSpecifiedIntention is set, so a file the user never asked about keeps its present behaviour. In the test, the wizard handler answers a second ImportShapeWizardForm with Cancel. If the wizard shows twice, that cancel makes the open fail. So the test checks that no error dialog appears, that the last opened source is a GtpMapSource, and that GmiFile reads back "GpsTargetPlace". The cause of the second wizard is probably elsewhere in the open path and still needs a look.

For markers, Close only calls base.Close. The markers it holds are never disposed or cleared, so Save, which probably closes and reopens the map, adds the saved places on top of the old ones. Close will dispose each GeoMarker and empty Markers. The test saves the map and asserts that exactly 2 markers remain.